The company list that GetCompanies returns holds only a tenant id (CompanyID) and a combined "name, database" label (CompanyName). That works for a plain dropdown, but the splash screen (openSplash) and the company-selection dialog (dlgSelectCompany) need more per company. They need the catalog id, the database name, the company name itself, and whether it is a company for copy, the user's own company or a test company. Today they cannot get these from this list. The list should carry those details for both support users and regular users, and the existing CompanyID and CompanyName columns must stay as they are.

Right now GetCompanies builds one of two queries over csttenants joined to companies. Support users get every tenant with Deleted=0. Everyone else gets only tenants linked through cstusertenants to their ce_UserID, where neither the tenant nor the link is deleted. Both queries project only CompanyID and a CONCAT of the company name and the database name. The dialogs that open a company probably expect the data-catalog shape under names like ID, DataCatalog_ID, DbName, cDataCatalogFile, Name and C_NAZWA, plus the IsCompanyForCopy, IsOwnCompany and IsTestCompany flags. That shape does not exist here, so they cannot be fed from this result.

I'll keep CompanyID and CompanyName untouched so current callers still work, and add the extra columns under the aliases the dialogs read. te.ID and te.DBName already supply the id and database. com.Name supplies the company name. The flags live in maincompany, which I'll read the way GetGeneralInfoAboutBase in frmMain does: NoPerson=0, DataCatalog matching the tenant's DBName, and DBName equal to the main database. To avoid drift between the two branches, I'll put the column list and the join in shared strings and add them to both queries. The maincompany join has to be a LEFT JOIN. An inner join would silently drop tenants that have no maincompany row, and such tenants should still appear with null flags. Since the main database name is already interpolated as the schema, I'll pass it for the maincompany.DBName match as a parameter, ?mainDb, through DBUtils.GetDataSet. I need to check that GetDataSet has an overload taking MySqlParameter[].

Edge cases: more than one maincompany row matching one tenant would duplicate rows. I should check whether that key is unique. Null flags need handling wherever the dialogs read them. A test should confirm that both the support and non-support paths return the new columns with matching values, and that tenants without maincompany rows still appear. It should also confirm the flags match what GetGeneralInfoAboutBase reports for the same catalog. The callers in openSplash and dlgSelectCompany still need to be switched to this list.